Several rule-model names in the game book don't match the game's own terms. AI step types are called Units, Leaders and Cities. The fighter branch is called Man and needs an int cast. The scroll item category is called SpellScroll. Related categories elsewhere use similar loose names, such as Revive, Heal, Potions, Readings, Curses, SummonOnly and City, so the code is hard to check against the game data. I want these names aligned with the game's terminology across the rules code, with no change in behaviour.

In the game book, the AI base table builds a map keyed by AiStepType with four entries. They read B_UNITS, B_LEADERS, B_CAP and B_CITIES under the keys Units, Leaders, Capital and Cities. The Sideshow filter keeps Gunits.dbf rows where UNIT_CAT is 0 and BRANCH equals (int)UnitBranch.Man. The item-name lookup treats an item as a scroll only when its Category is ItemCategory.SpellScroll, and otherwise returns the id in upper case. The logic is fine. The names are the problem: they describe loosely what something is, not the action or class the game means.

I'm renaming the members, not adding aliases. Keeping two names for one value would leave callers split between them. The AI step keys become hire-unit, hire-leader and grow-cities, with Capital unchanged. The scroll category gets its game name. The branch constant becomes Fighter. In the new form it compares directly against GetInt without a cast, so it is probably an int constant now rather than an enum member. I still need to check its value matches what Man had.

The same rename touches every user across the project. The battle session needs potion revive and heal, the doppelganger attack class and the use-item AI action. The mark sets need the boost and lower spell categories and the boost potion category. Diplomacy needs the summon spell category, the village site kind, the gold-gift message and the Battle namespace in place of Combat. Tests should pin down three things. The per-category AI base map still has exactly the four keys with the same column values. Sideshow still selects the same units. A scroll's name still resolves through its spell's race while non-scroll items keep their upper-case id.